The vehicle presentation loop copies each query result into a second local before using it: the managed objects reference and the entity each get a redundant alias. This clutters the code. Tidy the loop so it reads directly, with behaviour unchanged. This is part of a wider cleanup of pointless locals and casts across the vehicle samples.

Right now the foreach over VehicleManagedObjects without VehicleManagedCleanup deconstructs into vehicleManagedObjectsReference and entity. The body then immediately copies them into vehicleManagedObjects and vehicleEntity and never touches the originals again. The copies add nothing. VehicleManagedObjects is a plain value from the query here, not a RefRW wrapper, so the alias isn't converting anything. The simplest fix is to name the deconstructed variables vehicleManagedObjects and vehicleEntity directly. The rest of the body then compiles untouched, because it already uses those names. I prefer this over renaming every later use to the original names.

One thing to check is whether anything later in the loop body still refers to vehicleManagedObjectsReference or entity. If it does, it has to use the new names. Since this is a pure rename, presentation behaviour should stay identical: each vehicle still instantiates its prefab exactly once. A quick play-mode check is enough.